Per-country scan statistics for a product variant's QR code are wrong: scans recorded against a variant's attribute QR code never show up in the country breakdown. Recording scans from the public landing page and the app, the landing page's branding, and the app's scan history and wallet all have to work in this service too. Owners need accurate per-country scan figures for each variant, so scans should be matched to the QR code that was actually scanned.

For a variant, the country count finds the live QR code resource whose TargetType is "productqrcodeattributes" and whose TargetID is the variant. It then filters the scan history with x.TargetID == QrCodeResourceDetail._id. A stored scan carries both the scanned code's id in QrCodeID and the code's target in TargetID, which for this kind of code is the variant id. So the filter compares a variant id to a QR code id and probably never matches. The country filter after it stays the same: it is case-insensitive, and scans with a null or empty country are left out. I am changing the match to QrCodeID == QrCodeResourceDetail._id, so it keys on the code's identity. I am not matching TargetID to the variant id, because that would depend on how each kind of code fills TargetID.

The scan-recording, branding, history and wallet logic goes into the same service, as a partial class in a new file. It probably has to look up the owning company and its package allowances, so the constructor also needs _userCompany and _userPackageFeature from the UserCompany and UserPackageFeature collection settings. Those setting names still need a check in the settings interface and configuration. A test should record a scan on a variant's attribute code with a country, then show it counted under that country in any letter case, and show that scans with an empty country are not counted.